The 5x9 tax receipt report no longer builds against the invoice detail screen. That screen's controls were renamed, but this report still points at the old names: the title and logo checkboxes, the receipt type combo, the receipt number, amount, payment mode, cheque and bank fields, the date pickers, the remarks box and label, and the show-date checkbox. Until it follows the screen, the project will not compile and the receipt cannot print. The report should bind to the screen's current controls and print the same heading, logo, payment, date and remark content it did before.

This report reads everything live from `frmInvoiceDetail` through `ReportContext.ActiveDocument.InvoiceDetail`. It reads at print time and uses no stored invoice data. The flag that picks one of the two heading tables comes from a checkbox. Both `Select Case` blocks subtract a base from the receipt-type combo. The logo block reads another checkbox. The detail section then copies the number, amount, payment mode, cheque number, bank, details, both dates and remarks off the form. It also toggles the form's own remarks label. Every one of those member names (`chkAlternateTitle`, `cmbTitleType`, `chkShowLogo`, `txtReceiptNo`, `txtAmount`, `cmbPaymentMode`, `txtChequeNo`, `txtBankName`, `txtDetails`, `dtpReceiptDate`, `dtpChequeDate`, `txtRemarks`, `lblRemarks`, `chkShowDate`) has been renamed on the form. As a result, the report no longer resolves against it.

The fix is a rename pass on the report side. The form's designer names are now the source of truth, and the other receipt reports are being moved to the same names. I could add forwarding properties on the form under the old names, but that would keep two vocabularies alive across several reports that already disagree. `arReceiptNormal` used `chkUseCustomTitle` where this report used `chkAlternateTitle`, and `arReceiptForm6Layer` used `chkPrintLogo` where this report used `chkShowLogo`, for what are now the same controls. So I point each access at the current control and leave the constants, string IDs, case tables and helper calls untouched. The behaviour around them should not move.

The mapping is mostly one-to-one. The heading flag becomes `_headerBillOneCheckBox`, the title combo `cboReceiptType`, and the logo flag `_showLogoCheckBox`. The receipt number becomes `_invoiceIdTextBox`, the amount `_grandTotalTextBox`, and the payment mode `_payMethodComboBox`. Cheque number and bank become `_bankRefTextBox` and `_bankComboBox`, the dates `_dateInvoicePicker` and `_datePaidPicker`, the label `NotesLabel`, and the show-date flag `_dateInvoiceCheckBox`. `txtAmountInWords` keeps its name, so that line stays as it is.

Two places need care. First, the amount appears twice: once for `txtAmount` and once in the `SlotHolder078` test that gates `txtPaymentDetails`. Both must use `_grandTotalTextBox`, or the gate and the printed value will disagree. Second, the form now seems to have one notes box, `_remarkTextBox`, where it had `txtDetails` and `txtRemarks`. The payment-details text and the remarks field will therefore both draw from it. The same text may then print twice on the receipt. I should confirm with whoever reworked the screen that this is intended rather than a missing control.

The bank name now comes from a combo box rather than a text box. I should check that `Holder045` returns the displayed text for a combo, as it already does for the payment-mode combo. The receipt-type combo is read through `ReceiptHolder`, as before. Its values must still land in the same 0 to 8 range after each base is subtracted. If the new combo numbers its items differently, headings would silently fall through to the designer text. That needs a look.

A test should build the report against a populated invoice screen. It should assert that the receipt number, amount, payment mode, cheque and bank fields, both dates and remarks match the form's controls. It should cover the heading flag both on and off for at least one case in each table. It should cover the logo flag, the amount gate on `txtPaymentDetails`, and the empty and non-empty remarks paths, checking that `NotesLabel` visibility flips on the form. Finally, it should cover the show-date checkbox for the receipt date and its label.